When the countdown's expiry handler fails, its exception is sent on the messenger as a bare Exception object. Nothing can register for that cleanly, so the failure is effectively lost. Failures should go out as a dedicated, subscribable message so the app can surface them. A ticket-updated notification is also needed.

Right now CountdownViewModel runs OnExpired and, in a continuation, sends t.Exception directly through WeakReferenceMessenger.Default. The messenger dispatches on the exact message type, so a recipient registered for Exception probably never sees an AggregateException. Either way, broadcasting raw exception types is fragile. I'll add an ExceptionMessage to WeakReferenceMessages, derived from ValueChangedMessage<Exception> like BookingCartUpdatedMessage. Then anyone who wants failures registers for that one type, and the original exception stays available as Value. The countdown view model then needs a static using for WeakReferenceMessages so it can send new ExceptionMessage(t.Exception). While I'm in that constructor, the fallback resource key "Colorprimary" looks like a casing mistake for "ColorPrimary", so I'll fix it.

I also need a TicketUpdatedMessage. I'm placing it at namespace level, outside WeakReferenceMessages, so it is referenced without the nested prefix. The other places that use it still need a look. A test should check that a faulted OnExpired delivers exactly one ExceptionMessage whose Value is that task's exception.